The DB-specific DBC converter for AUTOSAR 4.0 no longer compiles. Several type names it uses, such as the ECU instance, system signal, multiplexed and DCM I-PDU, I-PDU timing and communication direction, are now ambiguous between namespaces. It should build again and keep producing the same AUTOSAR 4.0 model objects.

This converter derives from DbcConverter and imports both GenTool_CsAsrSystemDesc.Model40 and GenTool_CsAsrSystemDesc.DbExtension, probably along with the database library further up. The imported namespaces now appear to define the same simple names, for example IEcuInstance, ISystemSignal, ISystemSignalGroup, IMultiplexedIPdu, IDcmIPdu, IIPduTiming and CommunicationDirection. The compiler can't tell which one is meant, so each unqualified use is an ambiguity error.

Qualifying every use in the body would be noisy and easy to get wrong. Dropping a namespace import isn't possible either, because the class still needs members from each. A file-level using alias per conflicting name that points at Model40 fixes the ambiguity in one place and leaves the method bodies alone. Here every name resolves to Model40, since this converter builds AUTOSAR model objects. The sibling converters get the same kind of aliases, but one of them maps ISystemSignal to DbExtension, so I still need to check whether any signal use here expects the database-side type. The real test is that the project compiles and that a conversion run gives unchanged output.